In the shift comparison view, the local variable that sets the vertical position of each worker's band is called `xcoord`. It actually holds a top offset, not an x coordinate. Every horizontal position in that code is worked out separately from the time values.

The name misleads anyone reading or changing the layout. It invites mixing up the horizontal and vertical arguments of the margins. I want the variable renamed so it describes what it holds and fits the surrounding naming. The drawn output must stay exactly the same.

The comparison drawing sets `Sravnenie.Width` to 384 and then declares `int xcoord = 15`. Inside the per-worker loop it recomputes it as `(VisotaStrokSravnenie + 20) * (smena - 1) + 30`. The comment there says this is the top of each worker's band, with a 20 px gap that holds the name. Every later use puts the variable in the second argument of a `Thickness`, which is the top margin. That covers the name label at `xcoord - 22`, the band border `border2`, the hour cells `border3`, the shift bars `borderSmena` and `border1New`, the start labels, and the closing `border01`. The end labels also use it vertically, through `VisotaStrokSravnenie + xcoord - txt.ActualHeight`. The horizontal positions come from `i * haker * 60` or from minute spans multiplied by `haker`. None of them touch this variable.

So nothing is broken at runtime. The problem is the name alone. A reader who sees `xcoord` next to left-margin expressions will assume it is horizontal, and may swap the arguments when adjusting a label. The rest of the method names things in transliterated Russian: `VisotaStrokSravnenie` is the row height and `Sravnenie` is the panel. I rename the variable to `Visota` ("height"), which matches that convention and that root. A `y` name would be clearer to some readers but would be the only English-style coordinate name in this block, so I stay consistent with the neighbours.

I considered going further. One option is a small helper that builds the `Thickness` from a left value and the band top. Another is computing the band top once into a clearer structure. Both would change more than the name, and the branch logic for wrapped shifts around midnight is delicate. A rename is pure and mechanical, with no behaviour change, so I keep it to that. The initial value 15 also stays. It is overwritten at the start of each loop pass before any margin reads it, and I am not touching semantics here anyway.

The real risk is name collision. Before renaming I need to check that nothing called `Visota` already exists in this method or as a field or property of the class. A local with the same name would not compile, which is easy to catch. A field would be shadowed silently inside the method, and any code in this method that meant the field would start reading the local. I will search the class and the rest of the project to confirm the name is free. I also need to catch every occurrence, including the three end-label expressions that combine it with `VisotaStrokSravnenie`. The compiler will flag any `xcoord` I miss, since the old declaration goes away.

Nothing outside this method should need to change, because the variable is local. I still want to look over the whole method once for comments that mention the old name, so the prose does not go stale.

For verification, the rendered comparison should be pixel-identical before and after. A test that builds the view with a known `VisotaStrokSravnenie` should pin the band tops. With 50, the comment gives 30, 100 and 170 for the first three workers. It should also pin the name labels 22 px above each band and an end label's top at row height plus band top minus its measured height. That test should cover each shift branch: a shift that wraps past midnight, one running to the end of the day, a plain same-day shift, and a full-day shift. This confirms the rename left every vertical margin unchanged.